The positions tests check too little and some of them break easily. The open positions test only looks at what the same session just traded. It never checks that a customer who logs in elsewhere sees positions that already exist. The expired lists' date and asset filters are not tested. Nothing checks that expired rates with missing fields are dropped, or how a settled position reads (won, lost or tie, and the payout). Several tests use fixed waits or fixed expectations. Each of these gaps needs a test that holds up against timing and option-schedule changes.

The Trade helper picks an expiry by clicking side.mNextOption whenever that button happens to be visible. Whether the button shows says little about whether the current option still has time to manage the position. I'd rather decide from the option itself. I take Shown<GUIContainerPlatformBinary>(app).SelectedOption. If its endDateTimestamp falls before now plus noPositionTime plus two minutes, I move on with GUIPlatformBinaryTopView.SelectNext() and wait briefly. The top view owns expiry selection, so I go through it instead of reaching into a side container's field. Along the same lines, positions are identified through GetId() rather than PositionIdString. That covers OpenIds, Row and the sixty-seconds lookup, which all parse the id the same way.

Row searches the component tree, but Tree only descends into GUILayoutPanel. Rows on the open positions page probably sit inside a GUIScrollList, which Tree never enters. GUIScrollList can be enumerated as components, so Tree should walk it as well. With that in place, the page check can ask whether Tree(page) contains the row. The geometric IsInside test gets replaced, because it depends on scroll offset and layout.

The open positions test gets rewritten to cover what matters to a returning customer. One session trades a binary position. A fresh session of the same customer must show that row on the desk right after login, and the badge must equal CountOpenPositions. On the page's binary tab, the total it shows has to match list.GetEstimatedProfits() from the open container. That replaces a hand-rolled sum whose assert could also pass through an "|| expected != 0" escape. With binary taken here, the sell test moves to pairs. The rollover expectation stops assuming a flat 10M. It uses the stake times (100 + profit)/100 of the first option GetAvailableOptions offers for the position.

The countdown check slept 2.2 seconds and then asserted a range from first − 3 to first − 1 inclusive. On a slow frame that is flaky. I poll with RunFrames instead, accepting a value strictly above first − 4 and strictly below first − 1. That means the display has moved on by two or three seconds, within five seconds of running.

For the expired tab, the filter bar narrows the server's page. I fetch BinaryGameModel.GetExpiredPositions(0, 20, from, assetId, ...) unfiltered, then filter by the first record's assetId. Every filtered record must carry that asset, and the first record must still be there. A date two days ahead must return nothing. The expired rates and expired positions actions now share their from/limit/date/assetId handling in a common base class. The asset filter should therefore behave the same for both, which is another reason to pin it here.

Two unit-level tests go beside these. The first feeds a GetExpiredRatesAction a parsed array through ProccessResponse. A complete record is kept. A copy missing a text field, a number, a flag or the trailing assetId is dropped. A null entry between two good records is skipped, so two come through. An error string yields nothing. The second builds GUIExpiredPositionListItem rows for call and put at expiry rates above, below and equal to the 1.1 strike. The status cell reads won, lost or tie, and the payout cell shows the won amount, the loss refund, or the stake back at the strike. GetEstimatedProfit for the matching open position at that rate must equal the payout less the 10 stake. That ties the open estimate to what settlement actually pays.